Two path checks misfire. A fake system-file entry can be flagged even when it sits in System32 or SysWOW64, for example when the Windows folder variable ends in a backslash. A Chrome extension path written with forward slashes after the drive letter is treated as relative. Both should match the real location.

In the fakeexear loop I build the system folder names by appending "\system32" and "\syswow64" to LCase(Environ("windir")). If windir ever carries a trailing backslash, the result has a doubled separator. That string never equals directoryname, so files genuinely in those folders get added to aq. Path.Combine joins the parts without doubling the separator. I keep the LCase around the whole combined result, and it is harmless there because the appended names are already lowercase. I still need a look at whether other places in the project build paths from windir the same way.

For the Chrome extension path, the ":\" absolute-path test runs before forward slashes become backslashes. An absolute path written as "C:/..." fails the test, and chrExtPre gets glued onto its front. Swapping the two statements makes the test see normalised separators. A test should cover a windir with a trailing backslash, plus both a "C:/" absolute path and a relative path.